The error enum in the gemini_ui namespace is missing many error codes that the app now has to report. Examples are documents-limit, WebView2 check, file I/O, native failure and unknown-exception cases. Without them, those failures cannot be identified or reported by name.

Today the enum in gemini_ui ends at RegistryReadAccessError, after entries such as ErrorResumingApp and the Liquify preview gesture errors. Code that runs into other failure kinds has no value to name them. It probably falls back to a generic code or cannot report them at all. Other code likely needs these names, for example code that creates documents, imports files, or checks for WebView2.

I'm appending the new members after RegistryReadAccessError rather than slotting them in alphabetically among the existing ones. That keeps the numeric values of current members unchanged, in case anything stores or compares them by value. The names mix casing styles (ASSETS_BRUSHES_NOT_READY, FileIOError, kErrorUnknownException). I'm keeping them verbatim because they probably need to match codes used elsewhere, for example when converted by name. ERROR_CODE_NONE sits mid-enum, so nothing should assume zero means "none." Callers mapping these values, such as switches or string lookups, still need a look. A test should check that existing members keep their values and that each new name round-trips to and from its string.